When a different version of the product is already installed, setup's retry after Windows Installer exit code 1638 reinstalls using the already-installed package rather than the new MSI. The retry should apply the new package so the upgrade actually takes effect.

Right now setup runs msiexec with /i on our MSI in passive mode with a verbose log. If that returns 1638, meaning another version is already installed, it runs the same command again with REINSTALL=ALL REINSTALLMODE=amus. Those flags force every file to be rewritten and machine and user registry data to be rewritten, plus shortcuts. But without the v flag, Windows Installer keeps working from the locally cached copy of the old package. So the new MSI's tables, including file versions and components, are probably never picked up, and the old package stays cached.

Adding v, which makes the mode vamus, runs from the source package and re-caches it. The amus part keeps the unconditional file overwrite. I'd rather not switch to a real major-upgrade path here because that needs changes to the MSI itself, and this stays inside the existing retry. Exit codes 0 and 3010 are still treated as success, so that handling doesn't change, and the comment needs updating to explain v. A test should check that the 1638 retry passes REINSTALLMODE=vamus and that a 1638 result still triggers exactly one retry.